The Ultraleap arm wrapper, along with several sibling wrappers, does not build. Properties such as the arm's Hand forward to helpers that do not exist. Callers also have no direct way to ask whether a wrapper holds a live native handle, only whether it is null. Both should work consistently across the wrappers.

In UltraleapArm the public Hand property calls InternalGetHand, but the class does not define it, so the project fails to compile. The same gap shows up in UltraleapHand (Arm and the five finger properties), UltraleapFinger, UltraleapDevice (hands and images) and Meteo (region and camera effects). Probably other wrappers have it too, so I still need to check them. The fix is a protected getter next to each property. It calls the native accessor, here Ultraleap_UltraleapArm_getHand(self), and wraps the returned IntPtr in a new UltraleapHand. I should confirm that the extern declaration exists in this file. I am keeping the getter protected and not caching the result, to match the sibling wrappers, where each access asks the native side again.

A zero pointer from native still yields a wrapper object, not a null reference. That is why I am also adding IsValidPtr as the plain negation of IsNullPtr, so callers can test the handle without writing a negation. Tests should check three things. Hand on a live arm wraps the expected pointer. A zero handle gives IsValidPtr false and IsNullPtr true. The two properties always disagree.